In the candy field state code, the loop that collects the neighbours of a group of field indexes names its right-hand neighbour variable with a misspelling. That makes the code harder to read and search. The variable should be spelled correctly, and behaviour must not change.

For each index in indexArr, the loop builds four neighbours. It adds a neighbour to result when the neighbour is inside the field and is not already in indexArr. The left neighbour is kept when x is at least 0, the right when x is below Field.WIDTH, the top when y is at least 0, and the bottom when y is below Field.HEIGHT. The right neighbour alone is called rgightIndex, while the others read leftIndex, topIndex and bottomIndex. This is only a spelling slip. I fix it by renaming the variable to rightIndex at its declaration and at all three later uses, and I leave the bounds checks and the Contains test as they are.

The variable is local, so nothing outside the loop refers to it and no other code needs to change with it. The same naming cleanup is going on in the match and joker code and in the JSON helpers, so this fits that work. No new test is needed because behaviour does not change. If a test exists for this neighbour collection, it should still pass, including the case of an index on the right edge, where x + 1 equals Field.WIDTH and no neighbour is added.